With three or more telescoped tubes on a side, the root vertical and horizontal moments come out too low. The outermost tubes' own loads at their middles drop out of the total and never reach the root. A side's root moment should include every tube's load, each at its own middle, plus the load of the tubes beyond it at its end. The numbers matter because they size the boom.

VerticalMoment takes the node's own moment, adds the weight of all descendants times the node's Length, then adds the child's moment. That child term calls child.Item.VerticalMoment(CalculationPrerequisites, Support), which the comment describes as only the immediate child's own moment, not its descendants'. Its call to child.Item rather than to itself suggests this path does not repeat over the tree. If so, at the root the grandchild's and later nodes' moments about their own spans (their self-weight at mid-length) drop out. With two tubes the bug is hidden, which is probably why the existing tests pass. HorizontalMoment has the same pattern with WindLoad.

I'll have both recurse through the node overloads, calling VerticalMoment(child) and HorizontalMoment(child), so each level carries its whole subtree. Summing self-moments over descendants inside the root would also work, but it duplicates the traversal. The recursion keeps the existing "weight above times length" term correct. A leaf node still ends the recursion. The test inserts a third 0.5 in tube over [120, 180) and checks that the director rows run (0,72), (72,132), (132,180). It then compares both moments to a hand-worked sum of each tube's load times its mid-point distance from the root (36, 102, 156 in), divided by 12 to give foot-pounds.